The test ARotatedTrendLineTurns sometimes fails even when rotation works. If the placed trend line ends up with its start and end at the same point, turning it leaves it unchanged, so "the line did not turn" is reported. The test should always start from a real line, and when it fails the message should show the starting points.

Today the test places a trend line with the add-trend-line button and records the start and end price and time on the main thread. It then taps to rotate up to three times, waiting each time for that tuple to change. If the chart took the placing drag before it was laid out, both ends probably land on one point. A degenerate line like that turns into itself, the tuple never changes, and the assert fails even though rotation is fine.

Rather than wait for layout before placing, which leaves a race that is hard to pin down, I set the end apart myself inside the same OnMain call that reads the points. The end price becomes the start price plus 0.001, and the end time becomes the start time plus two hours. StartPoint.DateTime is nullable, so I use ?.AddHours. If it were null the end would stay null, which probably does not happen for a placed line. Reading the tuple after setting the end means the baseline matches what rotation starts from. I also add that baseline to the failure message, so a future failure shows whether the line was degenerate or really did not move. The retry loop stays as it is.